Turning markup into a displayed document, with pictures resolved by id from the control's data context, only happens inside the property-changed handler of the message viewer box. Subclasses and other callers need to produce the same document from arbitrary markup, consistently, without copying that call.

Right now the static property-changed callback casts the sender to MessageViewerBox. Unless lock_document_update is set, it calls MessageConverter.TALDANEXSyntaxToFlowDocument with the new string, LANROTOGeneral.Instace.DriveLable and null. For the image lookup it passes the box's DataContext as IMessageImagesCollection's GetImage, or null when the DataContext does not implement that interface. Because all of this sits inline in a static method, a derived box or other code path that needs a document from some other markup would have to copy the four-argument call and the DataContext check, and the copies could drift.

I'll move that call into a protected instance method that takes the markup string and reads DataContext itself, and have the callback assign its result. I'm keeping it an ordinary instance method rather than making it virtual, because the goal is one shared conversion, not letting subclasses swap it out. Behaviour is unchanged, including the null image lookup when DataContext doesn't provide images and the caret still going to ContentEnd. The other changed files probably include the callers that use this, and those need a look. A test should check that setting the property builds the same document as before, both with an images collection as DataContext and without one.